Quarterly report tables show wrong figures. On servers whose culture is not month/day/year, the quarter date bounds are read wrongly or fail to parse. Even on a US culture, results dated midnight on a quarter's first day, or at any time on its last day, show "0" instead of their value. Separately, the choice between aligning results to existing rows and filling the table directly rests on whether the table already has rows, which is the wrong signal. Quarterly results should appear in the right cells on any server culture and for every date inside the quarter.

Both quarterly alignment paths build the quarter bounds the same way. One writes stats.results[j].values[i] into column j + increment. The other writes usedData[i] into a named column. Each takes the year from the row label after the 'Q', picks q1 to q4 from the lower-cased label, and builds strings such as "3/31/" plus the year. It parses those with DateTime.Parse under the current culture, then writes the value only if stats.resultDates[i] is strictly greater than start and strictly less than end. Otherwise the cell gets "0".

There are two faults. First, the strings are always month/day/year, but parsing follows the thread culture. Under a day/month culture, "4/1/2020" becomes 4 January, and "3/31/2020" or "6/30/2020" throws. I want to pass CultureInfo.InvariantCulture, which reads month/day/year, so the literals mean what they say on every machine. I prefer this over building the DateTime from year, month and day numbers. The strings already carry the intent, the change stays small, and both overloads remain recognisably parallel. Second, the comparison is exclusive at both ends. start is midnight of the first day, so a result stamped exactly then is rejected. end is midnight of the last day, so anything later that day is rejected too. I'll make the start inclusive with >= and compare against end.AddDays(1) with <, so the whole last day counts and the next quarter's first midnight does not. I'll also correct the comments, which describe the old exclusive behaviour.

The same edit has to go into both overloads, or the two column styles will disagree for the same dates. I also want System.Globalization imported at the top of the file.

The other fault is in the loop that adds data. Today it calls AdjustRows whenever e.DataTbl.Rows.Count > 0, and otherwise fills values row by row. Whether rows exist says little about whether this result set has to be placed with an offset. What matters is whether the table holds more columns than the numberOfColumns this result set brings. That is probably what the increment in AdjustRows accounts for. So I'll switch the test to numberOfColumns < e.DataTbl.Columns.Count. I still need to look at how the table is prepared before this loop. A table that already has exactly the right number of columns must really be meant for direct filling, and the date or label column must be counted in Columns.Count the way I expect.

There are a few edge cases. If a label has no q1 to q4, both bounds stay at DateTime's default value. With the new comparison, only a result dated on that very first day would pass, so in practice the cell is still "0", as the comment promises. A Q4 label with a year of 9999 would make end.AddDays(1) overflow. That is not realistic for report data, but worth knowing. The year substring is still trimmed before parsing, and the invariant culture accepts four-digit years plainly.

Tests should run the quarterly paths under at least one day/month culture, such as en-GB or de-DE. They should check that Q1 and Q2 labels resolve to the right quarters rather than throwing or mapping to January. Under any culture, they should confirm that a result at midnight on 1 April appears in Q2, one at 23:59 on 30 June appears in Q2, and one at midnight on 1 July gets "0" in the Q2 row. A label without a quarter should still yield "0". Both overloads need the same cases. The loop needs one test where the table has extra columns, to confirm AdjustRows is used. It needs another where the column counts match but rows already exist, to confirm values are filled directly.